The export popup has two problems. A file name that starts with an invalid filename character passes validation and Save stays enabled. Opening the popup for a project with a null or empty name throws out of Initialize. The first character needs the same check as the rest, and the popup should open with Save disabled rather than crash.

The ExportFileName setter rejects empty names, names starting with "/", and names where IndexOfAny(Path.GetInvalidFileNameChars()) returns a result greater than 0. That comparison misses a match at index 0, so a name whose first character is invalid slips through. Changing it to >= 0 fixes that. Initialize also assigns ExportFileName through the setter, and the existing comment says a null or empty project name makes it throw there. Initialize isn't called through a binding, so nothing catches the exception.

I'll prefill the backing field with SetProperty so it skips the setter's check. That leaves the field empty, and Save stays disabled through the empty checks, because validationErrors is reset right after anyway. I'm not wrapping the assignment in a try/catch, since that would be clumsier. The sibling popup's Initialize gets the same treatment. Tests should cover an invalid first character being rejected, and a null or empty project name initializing without an exception and leaving Save disabled.